When a voucher is given as a percentage, the discount is worked out from the main ticket's charge only. Charges for extra items such as tyres are ignored, so the discount is too small. A percentage voucher should apply to the whole ticket, extra items included.

When paying, a percentage voucher is turned into dollars by multiplying this.TotalChargeIncTax by voucher / 100 and rounding to two places. That value is then added to cash and card to make the total. TotalChargeIncTax probably covers only the primary weighing. On a ticket with sub-tickets, the percentage is taken from part of the bill, while the amount due is the grand total. The voucher comes out short, and cash plus card plus voucher falls below what is owed. The fix is to base the percentage on GrandTotalChargeIncTax. A dollar-value voucher is left as it is, and the "% OFF" text is unchanged.

The test should weigh in, add a TYR extra item, weigh out, and check that the grand total exceeds the single-item amount. It should then pay with a 10% voucher, 1000 in cash, and card for the rest. Finally it should check that the stored PaymentAmount equals the grand total and VoucherPayment equals one tenth of it. The extra-item setup is pulled into a helper shared with the numbering test.